Looking up a device by serial number or by name fails when the value contains a curly brace. A lone brace makes the lookup throw, and a doubled brace quietly matches the wrong text. Lookups should work for any serial or name the user has stored.

Right now GetDeviceBySN and FindDevice escape single quotes, concatenate the value straight into the SQL text, and then pass that whole string to string.Format with no arguments. string.Format still parses the string as a format pattern. A lone "{" or "}" in the serial or name raises a FormatException. A "{{" collapses to "{", so the query looks for a different value than the caller gave. The quote doubling is fine. The brace handling is the bug.

I'll put a {0} placeholder in the SQL text and pass the escaped value as the argument, so Format never reads the user's text as a pattern. I'll keep the COLLATE NOCASE suffix and the quote doubling. Dropping string.Format in favour of plain concatenation would also work. Using the placeholder keeps these lookups the same shape as the others. LoadData probably takes only a string, so binding parameters the way the insert path does would mean a larger change. The same pattern appears in FindPersonGroup and in the Person search, and each of those needs the same fix. A test should store a device whose name and serial contain "{", "}" and "{0}". It should check that FindDevice (including with different casing) and GetDeviceBySN return that device without throwing.